The presale-order check in order processing still builds its request and response objects from the old CommonService.CrmData types. The CRM query it calls, CrmService.Query.CrmQuery.QueryExistPreSale, now works with the CRM service's own data types. The order code should use those types too, so that the presale check compiles against the CRM service's contract.

When the line has not matched a promotion and paramInfo.ysdbh is set, the order code fills a QueryExistPreSale request with store code, department, member, terminal, promotion id and goods code. It also creates an R_QueryExistPreSale response and passes the request, and the response by ref, to CrmService.Query.CrmQuery.QueryExistPreSale. Both objects are built from CommonService.CrmData. The CRM data classes are probably being consolidated under CrmService.Data, with the query signature updated to match. If so, these instantiations no longer line up with the method's parameter types.

The fix is to qualify both types as CrmService.Data. The field assignments stay as they are, so the field names probably carry over. I still need to confirm that storeCode, deptcode, sktno, prom_id and spcode exist on the new request class, and that the fields read from rQueryExistPreSaleNode afterwards exist on the new response. I'd rather fully qualify the names than add a using directive, because CommonService.CrmData may still be imported elsewhere and could make the names ambiguous. A build is the main check. A presale-order test should confirm that the request still reaches the CRM query unchanged.